When I batch-convert a folder with the 以此模板批量生成 menu, the combined KML for the folder holds none of the lines. That happens even when the 线段 and 线条 outputs are checked. Each table's line segments and full line should also go into that combined file, with their styles, so one file shows everything.

searthxlstokml walks the folder and loads each .xls table into the grid. When checkBox4 is checked it calls createline20151208 to write name线段.kml. When checkBox3 is checked it calls creatline to write name线条.kml. Those calls only write the per-table files. Nothing from them goes into tempkmlline, which probably feeds the folder-wide KML, so the combined file ends up with no lines. After each call, the generated content is probably still in fields: linecolcet holds the segment placemarks, kmldata holds the line, and linestyletxt holds the style block. I will append linestyletxt plus the matching data to tempkmlline right after each write. Re-running the generation would duplicate work. Including the style text each time keeps every styleUrl resolvable in the combined file, at the cost of repeated style blocks.

I still need to check that those fields hold the just-written content, and that tempkmlline is reset and wrapped where the combined file is built. The test should check all three boxes on two tables. It should assert six LineStrings in the combined file, two segments plus one line per table, and that every styleUrl points to an id that exists in the file.